Saving a GALSALIX person with their allowed entrances in the door controller's permission management does not line up with the database. The migration that creates the person table and its person-entrance table defines columns the person model does not have, such as validity dates, a reason, a personnel number and a transponder type. It lacks the ones the model does have: surname, transponder print and the usual audit columns. The entrance table is also laid out as a passage log when it should link a person to an entrance. Both tables should match the model, so a person and their entrances can be stored and read back.

The migration currently creates TAB_GALSALIX_PERSON with the ID plus StartDatumGueltigkeit, EndDatumGueltigkeit (a non-nullable string, which is odd for an end date), Grund, Vorname, Name, PersonalNummer, TransponderCodierung and TransponderTyp. It creates TAB_GALSALIX_PERSON_EINGANG with Zeitstempel, Ergebnis, Fehlercode and Fehlertext next to the two foreign keys. The comments call that second table a table of passages. The person model works with Vorname, Nachname, TransponderCodierung and TransponderAufdruck. Its entrances are plain links that carry an EingangId. The schema and the model have drifted apart. Reading or writing a person would probably fail on missing columns, or leave required columns such as TransponderTyp without a value.

The fix is to make the two tables describe what the model stores. Elsewhere in this project, tables such as TAB_EINSTELLUNG carry the common audit columns S_COMMENT, S_LASTCHANGE, S_LASTMODIFIER and S_MANDANTTOKEN, so I assume both GALSALIX entities inherit them. The person table gets those four columns, then Vorname, Nachname, TransponderCodierung and TransponderAufdruck. The link table keeps only ID, the audit columns, GALSALIXPersonId and EingangId. The passage fields do not belong in a link, and a passage log, if one is ever wanted, is a separate concern. For nullability I follow the model's requirements. S_LASTCHANGE and S_LASTMODIFIER are required, and so are TransponderCodierung and TransponderAufdruck. The comment, mandant token and both name parts may be null.

The rest of the migration stays as it is. Both tables keep their primary keys. Both foreign keys keep cascade deletes, so deleting a person removes their entrance links, and deleting an entrance removes every person link to it. The unique index on TransponderCodierung and the indexes on the two foreign key columns remain. Down still drops the link table before the person table. I only reword the comments so they speak of links instead of passages, since a wrong description of the table's purpose would mislead the next reader.

I could add a second migration that alters the columns instead of correcting this one. That route leads through SQLite's limited ALTER TABLE support, which means rebuilding tables for a schema that never matched the model. I am correcting the table definitions in place. Whether any installed database has already applied this migration still needs a look. If one has, the corrected schema will not reach it without a follow-up step.

Other parts have to agree with this. The model snapshot and the designer file for this migration probably list the old columns and need the same columns, types and nullability. The entity configuration that maps GALSALIXPersonModel and its entrance model needs checking too, so its column names really are Nachname and TransponderAufdruck. I also need to look at anything that still reads PersonalNummer, TransponderTyp or the passage fields.

A test should run through the real stack. It ensures an entrance exists and enables the BerechtigungsManagementActive setting. It then adds a person with Vorname, Nachname, TransponderCodierung, TransponderAufdruck and one entrance, reads the person back by id, and asserts that all four values and the single EingangId survive the round trip. Cleanup deletes the person and switches the setting back off, so the cascade runs and other tests see the original state.